Loading a saved search profile against the asset register has no test. A profile names an asset category, a filter expression and whether disposed (invisible) assets should be included. Nothing currently checks that loading one gives back exactly the assets the filter names, or that invisible assets are left out unless the profile asks for them. I want that behaviour pinned down against a realistic register and database of the kind the program builds at startup. Otherwise a regression in how the filter is built or applied would quietly return the wrong assets to users.

The test fixture already builds the register the way the program's start does. `Navigation(out register)` calls `ShippedRegister` and creates a SQLite `database` from `ShippedTables()` plus some extra tables. It seeds one bridge, BR-7 "Mill Creek Bridge" in zone North with a deck area of 120.5. It also wires the global managers (`VariableManagerService`, `ComboBoxItemCollectionManager`, `ValuationPatternManager` and so on) to that database. The database lives only in a local variable, though, and only that single bridge exists. I can't hand the same database to `AssetSearchService`, and I can't seed the rows I need to tell matching assets from non-matching ones.

I could write a separate setup for search tests, but it would copy the whole list of CREATE statements and the manager wiring. Those would drift apart. I'd rather widen the existing helper. I'll add an overload that takes `out DatabaseService database` and a `params string[] bridges`, and concatenate those statements after the BR-7 insert. The original signature keeps working because it delegates to the new overload and throws the database away. With `params` it also accepts extra bridges. Existing callers that pass only `out register` compile unchanged. The search code probably relies on the global managers the helper sets up, which is another reason to reuse it rather than build a bare database.

For the data, I want one bridge that fails the filter and one that passes it but is invisible. BR-9 is in zone South with a small deck, so it should never appear. BR-8 is North with a deck area of 300 but has `invisible` set to 1. It matches the filter and should show up only when invisible assets are included. BR-7 is inserted without an `invisible` value, so that column is null for it. That makes it a useful edge case: the exclusion must treat null as visible, not as disposed.

The profile uses category "Bridges" and the filter `[zone] = 'North' And [deckArea] > 100.0`. I'll also fill in the fields list and a posting date so it looks like one a user would save. I'll load it with `new AssetSearchService(register, database).LoadSearchProfile(profile)`, which returns a `DataView`.

The test should pin down two things. The first is the exact `RowFilter` text: the profile's filter, parenthesised, and-ed with `([invisible] = False) Or ([invisible] Is Null)`. The numeric literal appears normalised as `100` rather than `100.0`. Asserting the whole string catches changes in how the invisible clause is joined on. The second is the rows: only BR-7 by `assetID`. I'll then set `IsInvisibleAssetIncluded` to true and load again with a fresh service. The result should be BR-7 and BR-8, sorted before comparing, since I don't want to depend on row order. BR-9 stays out in both cases.

Beyond the fixture, I'll add a `using` for the Search namespace in this test file. It still needs a check that the shipped Bridges table defines an `invisible` column, since the extra inserts name it.